In the key template's Draw method, the local brush variable is named BackgroundBrush, in PascalCase. That is the casing used for types and members, so it reads like a property, and it differs from the other locals in the method (rect, grpx). Rename it to follow the camelCase convention for locals. Drawing and disposal behaviour must stay exactly as it is.

Draw starts the local brush as the shared Brushes.Gray. It then swaps in a brush created from Background, HoverBackground or PressedBackground, depending on mode. It fills the truncated key rectangle and disposes the brush only when it is not the stock gray one. The only problem is the name BackgroundBrush. With PascalCase it looks like a member of the template, and that is easy to confuse with the this.Background properties next to it. The other locals are camelCase, so backgroundBrush fits.

I'm renaming rather than restructuring. A using block or a helper would look cleaner, but either one would touch the rule that the shared gray brush must not be disposed, and this is meant to be a pure rename. Every use changes together: the declaration, the three case assignments, the FillRectangle call, the comparison against Brushes.Gray and the Dispose call. The variable is local, so nothing outside the method refers to it and no other file needs to change. A test should only confirm that each mode still renders the same and that the fallback gray brush is never disposed.